In the options menu, the rumble and tips rows carry the wrong labels. The rumble toggle shows the tips image, and the tips toggle shows the visualizations image. Players cannot tell what each checkbox controls. Each row's label should name the setting its checkbox actually changes.

Right now the options menu builds its rows in order, each with an Obj image, a MenuEl and an AddCheckBox. The rumble row loads "OptionsMenu\\tips" while its checkbox drives rumble. The next row loads "OptionsMenu\\visualizations" while its checkbox sets tipsDisabled. The comments next to these calls admit the mismatch instead of fixing it. The fix is to give each row the image for its own setting: "OptionsMenu\\rumble" for the rumble row and "OptionsMenu\\tips" for the tips row. Once the labels are right, the apologetic comments can go. I'm not reordering the rows or remapping which index drives which setting, because the checkbox logic keyed to those positions is already right. Only the labels are wrong.

The rumble image asset probably needs to exist in the content pipeline, so I'll check that. The test should open the options menu and assert that the first four menuElement names are, in order, music_volume, fx_volume, rumble and tips. That pins each label to its row.